The help-pane class for step 2 of the Sequence C proof test, like its sibling device-model classes in ZenbeFen.Components.BrinoLin.DeviceModel, has using directives for the external BrinoLin library that can bind to the wrong namespace. The file should reliably reference the external library so the project builds.

These using directives sit inside the namespace block for ZenbeFen.Components.BrinoLin.DeviceModel. In C#, a using directive inside a namespace looks up its names from that enclosing namespace outward. So the leading BrinoLin in each directive probably binds to ZenbeFen.Components.BrinoLin before it reaches the top-level BrinoLin library. The imports then point at namespaces that do not exist, such as ZenbeFen.Components.BrinoLin.BasicDataTypes. Prefixing each directive with global:: anchors it at the root namespace. This keeps the directives where they are and keeps their current order. Moving them above the namespace would also work but is a larger change. Renaming our namespace would touch every caller.

The same change applies to the sibling files. Several of them also import BrinoLin.Extension.EDDDataTypes.BasicDataTypes, which is dropped there rather than qualified. This file instead imports BrinoLin.BasicDataTypes, which I keep and qualify. The real check is that the project compiles and these types resolve to the external library.